The V_1.3.3 negotiation-phase test for ADT/5o packets no longer builds. Several shared enums (phase types, message types) now use longer, descriptive member names, but this file still refers to the old short ones for the ping and power-transfer phases, the ADT/5o message and the configuration packet. Until the file matches the current names, the whole test project fails to compile and none of its tests can run. The test's behaviour should stay exactly as it is: the same phases and packets, the same pass and fail rules, and the same messages shown to the operator.

This test finds the phase the helper tags as the ping type, with WPT as the message argument. It takes the first ADT/5o packet in that phase as proof that the tester sent one, then gathers all ADT/5o packets so the last one can serve as the reference for T_terminate. Next it looks for a power-transfer phase after that index and, if one exists, searches back for a CFG packet before the detected event. Separately, the wait-time status element watches for an ADT/5o packet and shows operator text such as "Tester sent ADT/5o data packet." Every one of these steps uses members of Phase_Type or MsgType.

The compile failure comes from renamed enum members. Phase_Type.Ping, Phase_Type.Power_Transfer, MsgType.ADT_5o and MsgType.CFG no longer exist under those names. The matching test files in the same area are moving the same way. The ADT/5e negotiation test switches to Ping_Phase, Power_transfer_Phase, Auxiliary_Data_Transport_5_Even and Configuration. The power-transfer tests switch EPT to End_Power_Transfer, Units.s to Units.SECONDS, and TestAction.NullTest to Null. So in this file I map Ping to Ping_Phase, Power_Transfer to Power_transfer_Phase, ADT_5o to Auxiliary_Data_Transport_5_Odd, and CFG to Configuration. The odd name is the natural counterpart of the even one.

Another route would be to keep the old names alive as alias members on the enums, perhaps marked obsolete. That would spare me editing each test file, but it leaves two spellings for every value. It also clashes with what the other test files are doing, which is moving to the new names directly. One consistent vocabulary is easier to search and review, so I update the references here and add no aliases.

The main risk is a change in behaviour that the rename could hide. Since this file only compares and passes enum values, the result depends on each new member standing for the same thing as the old one. One sibling file casts End_Power_Transfer to a byte to build a packet header, so the numeric values matter somewhere. I still need to check the enum definitions to confirm that Auxiliary_Data_Transport_5_Odd and Configuration keep the values ADT_5o and CFG had. I also need to check that Ping_Phase and Power_transfer_Phase are what GetExpectedQIphase compares against. Several names stay as they are: MsgType.WPT, MsgDecodedEnum.Payload_Control_Word, and the operator-facing strings that say "ADT/5o". I leave the text alone because it is what users read, and the task is only to rename.

Some things outside this file may also need attention. Other test files in this version folder and in earlier ones probably still use the old spellings and will break the build the same way. A project-wide search for the old member names is the reliable way to find them. The helper methods themselves, GetExpectedQIphase, GetExpectedPacketfromPhase and GetPrevQImessage, keep the same signatures in how they are called here, so no argument order changes.

To test this, the project must first compile cleanly. After that, running this test on a capture that contains ADT/5o packets should pick the same phase and the same first and last packets. It should give the same T_terminate result and take the same CFG-based branch as before. A capture with no power-transfer phase after negotiation should still report T_terminate as failed. The status element should still switch to its "received" text once an ADT/5o packet arrives.